The local entitlement statuses are named inconsistently. Some lead with the state (ActiveMonthly), some describe a lock rather than the plan (LockedExpired), and the permanent case is just Permanent, so it is hard to tell which payment model a status belongs to. Other status enums in the codebase are being renamed in the same effort. I want entitlement status names to follow one readable pattern that puts the payment model first and the state second. Every transition in the local entitlement service should behave exactly as it does today.

Today LocalEntitlementService moves an entitlement between four statuses. Applying a monthly plan gives ActiveMonthly if the period end is still in the future, otherwise LockedExpired. CancelMonthlyAsync turns ActiveMonthly into CancelledPendingPeriodEnd. ReactivateMonthlyAsync reverses that, but only while PeriodEndsUtc is still ahead of the clock. ConvertToPermanentAsync sets Permanent and clears the period end. EvaluateTimeAsync moves either monthly status to LockedExpired once the period end has passed. The logic is sound. The trouble is the vocabulary. "Locked" describes a consequence rather than a state of the monthly plan, and the names do not group by payment model, so a reader cannot sort them at a glance.

I will rename the members to a model-first scheme: MonthlyActive, MonthlyCancelledPendingEnd, MonthlyExpired and PermanentActive, and update every reference in this service. The alternative is to keep the old names and add comments, or to leave the enum alone while the neighbouring enums change. That would leave this enum as the one outlier. The sibling services are getting the same treatment: ProtectionCommandStatus now uses Completed and Failed, SettingsServiceStatus uses Ready and Recovered, and RecoveryMediaCandidateState uses Blank, UnreadableArtifact and similar names. Doing it everywhere at once keeps the naming uniform. Every condition and assignment keeps its shape. Only the member identifiers change, including the or-pattern in EvaluateTimeAsync, which stays structured exactly as before.

The risky part is anything outside the compiler's reach. If entitlements are persisted with the enum serialized by name, records already on disk would carry ActiveMonthly or Permanent and could fail to load or fall back to a default. I still need to check how the entitlement store serializes status. If it writes names, it needs a mapping for the old values or a migration. The same check applies to UI string keys, logs or localization lookups built from the enum name. The enum definition, view models and any switch statements over the status have to be updated too. The compiler will flag most of those.

Tests should pin each transition to the new names. Applying a monthly plan with a future period end should give MonthlyActive, and with a past one MonthlyExpired. Cancelling from MonthlyActive should give MonthlyCancelledPendingEnd. Reactivating should work only before the period end. Converting to permanent should give PermanentActive with a null period end, and calling it a second time should change nothing. Time evaluation should expire both monthly states at or after the period end and leave PermanentActive untouched. If persistence is by name, a round-trip test should load a record saved with the old names.